The data layer leaves SQL CE connections open after queries. Methods that return readers over the sensor names and the distinct serial numbers never close their connection. Two other methods also skip closing it, and one of them leaves its reader open as well. The connections should be released once the caller or method is finished, so the local database does not stay open or locked.

Two methods return an SqlCeDataReader: the one that selects NAME from MV2JSPECSENS where FINE_VALIDITA is null, and the one that selects DISTINCT SN from MV2JFSPE. Both call ExecuteReader with no arguments, so closing the reader does nothing to SQLConn. The method near line 351 that uses a reader `dt` and the void method near line 378 have only an empty catch. On either path their connection is never closed. I can't close the connection inside the reader-returning methods, because the caller still needs it open. Passing CommandBehavior.CloseConnection ties the connection's lifetime to the reader instead. That relies on callers actually closing or disposing the readers, which I still need to check.

For the other two methods I add a finally block. In the reader method it closes `dt` when it is not null, then closes SQLConn. In the void method it only closes SQLConn. Calling Close on a connection that never opened is harmless, so an exception thrown before opening is fine.

CommandBehavior probably needs the System.Data using, which I should confirm. A test should show the connection is closed after the reader is closed, and also after a query that throws.